The contour-line loop builds a fresh delegate for every level of every face, just to test which side of the level a vertex lies on. On dense meshes with a high NetDensity this is wasted allocation. The side test should keep exactly its current behaviour, including the special case at the lowest value.

Inside the per-face loop, for every level index j, the code creates a Func<double, bool> lambda called above. The lambda captures lev and min and is then called twice per edge. So each (face, level) pair allocates a closure and a delegate, and every call goes through a delegate. All of that lives in the innermost hot path of the net construction. The predicate itself must not change: a level on a vertex counts as above it (x >= lev), except when lev equals min, where the comparison is strict (x > lev), so the lowest border line is drawn like the upper one.

I'll hoist it into a local function declared once, next to min. It captures only min and takes lev as a parameter, so nothing depends on the loop variable and no per-iteration delegate is built. A local function called directly needs no delegate allocation. The closure over min is probably a cheap struct capture, but that is worth a quick check. A test should pin the crossing segments at min, at interior levels, and at levels that land exactly on vertex values, and they should be identical before and after.